Several story cutscenes have no automated tests: the kappa gloves scene, the three Kero scenes, the Moriya scene, the generic camera pan, and the Suwako start scene. Regressions in their gating, dialogue, camera limits, quest flags or the abilities and NPCs they unlock would go unnoticed. Each needs a test that it plays once at the right story point, shows the expected lines, and leaves the world correctly set up afterwards. The existing dialogue-reading helper also has to handle scenes with longer pauses between boxes, and dialogue that is not meant to freeze gameplay time.

The shared `Said` helper clicks through dialogue boxes until none has appeared for 30 consecutive frames, which its comment calls half a second. It asserts that `GameFlow.Instance.timeScale` is 0 for every box. That suits the cutscenes already tested, but it fails two of the new cases. `KeroCutscene1` probably kills a monster and moves Kero between lines, so the gap between boxes can exceed 30 frames, and the helper would return early with only part of the conversation. `SuwaStart` is set off by clicking an NPC, not by walking into a cutscene, so gameplay time presumably keeps running during its boxes and the assertion would fail.

I will make both behaviours parameters: a `quiet` frame count and a `stopped` flag. I could copy the loop into the tests that need something different, but that would duplicate the text-settling logic, which reads the text until two reads two frames apart match. I am also raising the default quiet window from 30 to 60. Several of the new scenes have closing animations that may leave a short gap before their next box, and a longer default costs existing tests only some extra idle frames. `KeroCutscene1` passes 150 explicitly because of its fight. `SuwaStart` passes `stopped: false`. The comment needs to say what the window is now instead of "half a second".

Kappa and Moriya both end by enabling an NPC on an object. A small helper will add an `NPC` with one talking line and an `xwidth`, disabled at the start, so the test can check that the cutscene turns it on. A `Moriya` builder will set up Kero at a fixed position with such an NPC, because the positive and negative Moriya tests share that setup.

The tests should fix the observable contract of each scene. For Kappa: it needs quest 12, it shows six lines with the gloves line at index 2, and it sets quest 23, `canWallClimb` and the NPC. With quest 23 already set it plays nothing. Without Nitori's quest the trigger object is gone. For Kero 1: Camera.maxY is 1990 during the scene, the six placeholder lines appear, the monster is destroyed, Kero's animator ends in "SuwaScene3", and afterwards maxY is back to 600 and quest 7 is set. For Kero 2: maxY is 515, "..!!" is at index 3, the state is "SuwaScene2-2", and quest 8 is set; if quest 8 is already set, Kero is removed and no dialogue runs. For Kero 3: the holder is flipped to -1, maxY is 155, the "Attention" line is at index 4, and quest 25 is set. For Moriya: it needs both quest 19 and quest 22, its last line is fixed, and it sets quest 26. With only quest 19 set, Kero is removed and nothing plays.

The generic pan needs different checks because it has no dialogue. The test waits for the player to be stopped, checks that time is frozen and that minX starts at `startX`, then checks that the camera is between the start and end points with minX equal to maxX. It steps until timeScale returns to 1 and checks that the limits are reset to 0/800/600 and that the player can move again.

For `SuwaStart` the test clicks the NPC, reads the two lines without the time check, and asserts that the component destroys itself. It then checks the swapped background sprite and position, the block groups and Kanako toggled, maxY 1320, and the spellcard name. Reading `suwa.bg` after `suwa == null` probably relies on Unity's destroyed-object equality while the managed fields stay readable. I should check that this holds in the test engine. Every positive test ends with `NoException()`.